The user center bonus buttons code does not compile with the rest of the UI project. The bonus button item layout cannot be handed to code that expects a data view, and the bonus buttons behavior contract is declared in a place that clashes with its other uses. The buttons and their subclasses must build and work unchanged.

Right now UserCenterBonusButtonItemLayout derives from ScrollItemUiControl and implements ILayoutElementHolder. Nothing marks it as a Slots.Common.Models.IDataView<object>, so code that treats bonus buttons as generic data views cannot accept it. That probably includes the list or scroll plumbing around the buttons. The AWM, TTB and super bonus wheel buttons all derive from this layout, so declaring the interface on the base covers all of them. Marking each subclass instead would miss any future button. I still need to check whether IDataView<object> has members that ScrollItemUiControl does not already supply.

The same file also declares IUserCenterBonusButtonsBehavior, with Elapsed, GetDefaultButtonIndex, InitButtonSwitcher and ResetButtonSwitcher. The priority behaviors depend on it, so it has to stay reachable under the same namespace. I delete it from this file rather than move it into its own file. Its signatures must not change, since every behavior implements them. A build check should confirm that the subclasses, the behaviors and the default-button logic still compile. It should also confirm that a bonus button can be passed where an IDataView<object> is expected.